The camera-capture screen in the Unity app crashes or throws errors when no camera texture ever gets created. This can happen when the device has no camera, when permission is missing, or when starting the camera fails. Leaving the screen afterwards still tries to stop that camera and hits a null reference. This applies to disabling the screen, pressing Escape/back, switching cameras, and tapping the close button. Separately, the preview is sometimes tilted wrongly after setup. The screen should exit cleanly without a working camera, and it should keep the preview's existing tilt on the other two axes while applying the video rotation.

Right now the component holds a `TeksturaKamera` texture that `StartCamera` sets up inside a try/catch. If anything throws there, the catch only logs with `Debug.Log(ex.ToString())`, and the coroutine carries on. It goes straight into the loop that waits every second frame for the texture height to reach at least 50, and then into the scaling and rotation code. All of that dereferences `TeksturaKamera`, which may never have been assigned. After that, `OnDisable`, the Escape handler in `Update`, and the "SwitchCameraDugme" and "CloseDuggme" button paths all call `TeksturaKamera.Stop()` with no check. So one failure at startup spreads into a null reference every time the user tries to leave.

I'll fix this in two places. In the catch I'll add a `yield break`, so the coroutine stops instead of polling a texture that doesn't exist. At every `Stop()` call site I'll add a null check, because those paths can run whether or not startup succeeded. `OnDisable` in particular can fire before the coroutine has got anywhere. I could instead build a dummy texture or set up a shared stop helper, but the guards are local and obvious, and they keep `kontrolaProtoka.UpaliPrethodnuSobu()` running afterwards, which is what lets the user actually get out. In the switch-camera branch the guard only protects the stop. The index flip and restart that follow stay as they are, which is what we want when the first camera failed and the other one might work.

The rotation bug is separate. The code passes `localRotation.x` and `localRotation.y` into `Quaternion.Euler`, but those are quaternion components, not angles in degrees. Any existing tilt on `SlikaHolder` gets replaced with near-zero garbage. Using `localEulerAngles.x` and `.y` keeps the real angles and only sets z to `-TeksturaKamera.videoRotationAngle`. I'll make this change in both the back-facing and front-facing branches. The scale handling there stays the same.

To test: with no camera available, or with the texture never assigned, the coroutine should exit after logging. Disabling the object, pressing Escape, or tapping either button should then not throw, and close and Escape should still navigate back. With a `SlikaHolder` given a non-zero x or y rotation, its x and y Euler angles should survive setup on both front and back cameras. Z should equal the negative video rotation angle.